Error codes for RPC exceptions are declared differently in each game module. Backpack and Battle keep them as constants on the exception class, while Chat and Clothes cast enums to int. Each module should name its error codes in one consistent way, so that code raising or handling these errors reads the same everywhere.

Today the backpack exception's message lookup switches on bare constants like TimeOut, OpError, CooldownNotOver, UnknownError, JsonDecodeError and RefineFault. These are probably members of BackpackRpcException itself. The RPC wrapper builds exceptions with BackpackRpcException.TimeOut and similar, and it matches AsyncOpExceptionNo.TimeUp. Battle follows the same pattern, and Chat and Clothes cast their own errno enums instead. I want one scheme: a per-module code holder with RPC_-prefixed names, such as RPC_ASYNC_OP_TIMEOUT and RPC_REFINE_INVALIDE_FEEDS, used directly as case labels with no casts.

The messages stay exactly as they are. The default branch still returns an empty message for unknown codes. Because the switch has to compile, the new names must be constants. The codes' numeric values probably need to stay the same, since callers may already compare against them, and I still need to check that. Every construction site has to move over as well, including the async-op timeout label, which becomes OP_TIMEOUT. The TitanUtil import in the RPC wrapper is no longer needed. A test should map each code to its message and confirm that an unlisted code gives an empty string.